The recipe ingredient category admin list (SposStuffType) should be a plain paged list with delete, and nothing more. Today it also has a name search box. The search wraps matching text in red font tags, so names are shown altered, and every page change carries the search term along in the query string. The category list is short and does not need filtering. Please take the search off this page. Names should show exactly as stored, paging should work on its own, and delete should behave as before. Other category lists keep their search.

Right now Page_Load reads the `t` query string into the `tag` field. getData then builds a WhereStr that starts at " 1=1 ". When the tag is not empty, it appends a `Name like '%…%'` clause, doubles up single quotes in the term, and writes the term back into txtTag. That WhereStr goes to Common.GetdDataListByPage. btnSearch_Click redirects with `?t=`, and ddlPage_SelectedIndexChanged adds `&t=` to the page redirect. GetTitleTag wraps the matched text in `<font color='red'>` when the list renders.

I want this page to list only, so I'm taking the whole search path out rather than just hiding the text box. That means removing the txtTag and btnSearch fields, the `tag` field and where it is read, the btnSearch_Click handler and GetTitleTag. getData then passes an empty where string to GetdDataListByPage. The sort stays "SortID" and the column list stays "ID,ParentID,Name,SortID". ddlPage_SelectedIndexChanged redirects with only `?page=`. Hiding the controls would leave dead handlers, and `t` would still be honoured. Removing everything is cleaner. The delete handler stays as it is.

The markup page probably still declares txtTag and btnSearch, wires btnSearch_Click, and calls GetTitleTag in the repeater template. All of that has to go, or the page won't compile. The template should print Name directly. I still need to check whether GetdDataListByPage accepts an empty string as "no filter" or whether it needs something like "1=1". Old links carrying `?t=` will still work, since the parameter is simply ignored. The other admin category pages, such as the nutrition types, keep their search, so shared tests that call them with `?t=` and expect highlighting should stay as they are.

In the tests, the stuff-type flow should load SposStuffType.aspx without `t` and assert that the renamed category shows up as a plain `<td>name类</td>`, with no font wrapping. Deleting through the repeater's lbtnDelete postback should still show the success message and remove the row from the database.